Ticking any of the add-in checkboxes in the main window breaks instead of marking the row for change. The click handler decodes each box's name by fixed character positions and string-table values. The boxes in the XAML are named bimApiCheckBox0 through elecVlxCheckBox3, and that scheme does not match those names. The handler also still uses the old per-row flag names, while the registration model now calls them ISPrinevik… and ISCheckPrinevik…. Each of the sixteen boxes should toggle the right pending flag for the right group, kind and row, so the save step changes exactly what was ticked.

Today Cb_Click takes the checkbox's Name and reads it by position. Character 1 is compared with StringTable.GetString08() to choose the bim or elec group. Character 2 is compared with GetString09() to choose API or VLX. Character 3 goes through int.Parse to give the row index. The result feeds SetDicAt and then flips one of four pending flags on GetAcadRegList[CodeIndex]. With XAML names like bimApiCheckBox0, character 3 is the "A" of "Api", not a digit, so int.Parse throws on the first click. Even if it did not throw, characters 1 and 2 are just letters of the group prefix, so the group and kind tests would not mean what the handler intends.

The cause is that the handler assumes a naming convention the markup no longer follows. I could rename every checkbox in the XAML to fit the positional scheme. I prefer to make the handler read the names the markup already has, for two reasons. Those names are descriptive, and other code probably looks boxes up by them, so renaming would spread the change. The new rule is direct: Name.StartsWith("bim") means the bim group, Name.Contains("Api") means API, and the last character parsed as an int is the row. I am dropping the string-table comparisons here because the names are literal identifiers in XAML, not localized text. I will update the doc comment to describe the new reading and to warn that renaming a box changes what the handler sees.

There are edge cases in the new rule. Taking the last character as the row only works while rows stay at single digits; the described range is 0 to 3. A name that does not end in a digit still makes int.Parse throw, which I accept because the XAML controls the names. "Vlx" names never contain "Api", and "elec" never starts with "bim". The checks are case-sensitive, so the casing in the XAML has to stay as bimApi…/elecVlx….

The registration model's per-row flags now go by ISPrinevikAPI, ISPrinevikVLX, ISPrinevikEAPI and ISPrinevikEVLX for the stored state, and ISCheckPrinevik… for the pending toggles. The new tests read and set them under those names. So in this file I have to rename every remaining use. In Cb_Click that means the four toggles. The helper that loads a row into its checkboxes sets api.IsChecked and vlx.IsEnabled from the stored API value, so the VLX box is only enabled when API is on. In the sync block, each visible box sets the pending flag when its tick state differs from the stored one. All of this keeps the same logic with the new names. I should also search the rest of the project for any leftover ISSol or ISCheckSol references, since the build will fail on them.

Keeping the semantics unchanged matters because the save path toggles exactly the flags marked for change. A wrong group or row here would register or unregister the wrong add-in in the user's AutoCAD profile, which is worse than a crash.

A test should run the handler's decoding on every checkbox that MainWindow.xaml wires to Cb_Click. For each one it should assert the group, the kind and the row that follow from the name, and that no name throws. It should also confirm that a click flips only the matching ISCheckPrinevik… flag on that row. The registry tests already cover the save side: with the pending flags set, RemoveRegistrations should turn on exactly the marked entries.